The effect-spawning code in the tower classes uses vague, reused local names such as eff, obj_eff, obj_prefab, prefab, eff_effect, eff_component and comp. In the Science Lab tower, "prefab" even holds an instantiated object rather than a prefab. Inside one method it is hard to tell whether a variable holds a resource path, a loaded prefab, a spawned GameObject or its component, or whether it belongs to the spark or the shockwave. The locals should be renamed so that each one says what it is and what it is for. Behaviour must stay exactly the same.

The Science Lab tower damages each target and then plays a spark on it. It loads "Effects/Effect_Spark", instantiates it off-screen at (-9999, -9999, -9999), gets its ARM_Effect and copies over the target's logical_pos, offset and height before calling Update_Pos. After the loop it loads "Effects/Shockwave_Bad_Insulation", instantiates it the same way and places its ARM_Shockwave at the tower's logical_pos. The names work against the reader. "prefab" is the spawned instance, obj_eff is the loaded asset, and the generic obj_prefab/eff_effect/comp trio is the same set the Atomizer tower uses for both its shockwave and its instakill projectile.

I'll use one pattern throughout. The resource path is <thing>_name, the loaded asset is <thing>_prefab, the instantiated GameObject is <thing>_object, and the component is the bare <thing>. Here that gives spark_* and shockwave_*. In the Atomizer it gives shockwave_* and projectile_*. The Atomizer's two obj_prefab declarations are in separate blocks, so the rename is about clarity and uniformity rather than fixing a collision. I'm choosing plain renames over extracting a shared spawn helper. The blocks differ in which component they fetch (GetComponent vs GetComponentInChildren) and in which fields they set, so a helper would be a larger change than this readability pass calls for.

Edge cases are only about staying consistent. Every use inside each block has to be renamed, including the null checks and the else branches, and no new name may shadow anything in the enclosing scope. I keep the existing comments and the asset path strings as they are. There is no behaviour to test beyond a clean compile. A quick in-game check that sparks, both shockwaves and the instakill projectile still spawn and position correctly should confirm that nothing was mis-renamed.